The lost-level test depends on a particular random seed producing a board that the chosen moves fail to win. That is brittle. Tests need a way to keep the scripted play to one part of the board, for example away from the blockers the goal needs, so that losing follows from the moves played rather than from luck in the seed.

Today PlayOut loops while Manager.logic.IsPlaying. For each colour given, in order, it asks FindSwap(true, colour) for a matching swap. If none is found it falls back to FindSwap(true) anywhere, asserts that a move exists, and swipes it. Nothing limits where the moves land, so the level-7 loss test only holds because seed 3 happens to give a board the moves don't win. I'll add an overload that takes a Func<int, int, bool> on row and column, and keep the old signature as a call with null. FindSwap probably needs a where parameter that treats null as "anywhere". That needs a check in its definition.

Inside the predicate I try the preferred colours first, then colour 0 (probably any colour) still inside the region, and only then an unrestricted swap. The unrestricted step keeps the loop from stalling when the region runs dry. I'm not making the filter strict, because a dead region would then trip the "no move left" assertion. The test becomes PlayOut((row, col) => row < 3, 3, 4, 5). It should still pin down that the goal is not reached and that RemainingMoves is 0.